When a hero equipment voucher is neither a weapon nor an armor type, the equipment component does not stop early. It goes on into steps that read a product table that was never set. Such vouchers should be skipped cleanly and not reach code that expects a valid product table.

In the voucher branch, HeroEquipmentComponent sets _heroEquipmentVoucherTable from HeroTable.instance.GetHeroEquipmentVoucherTable(productTableId). It then looks up a product table based on whether the voucher is weapon or armor. The guard that follows returns only when both _heroEquipmentProductTable and _heroEquipmentVoucherTable are null. A voucher of some other type still has its voucher table, so it passes the guard, and the later steps read a null product table. Also, _heroEquipmentProductTable is never cleared in this branch. If the component is reused, a product table left over from an earlier call could be read by mistake.

I'll clear _heroEquipmentProductTable at the start of the voucher branch. The guard will then test only the product table, because the later steps need that table whichever path was taken. Keeping the voucher-table term in the guard would only bring the same gap back. I'll also update the comment above the guard. A test should set up a voucher of neither type, including after an earlier weapon setup on the same component, and confirm the method returns before using the product table. Weapon and armor vouchers should still continue as before.